Two bill-discount behaviours at the sales counter have no test guarding them. A bill discount larger than the sale is refused, and its message should appear exactly once in the prompt. Nothing else on screen should repeat it. Once a valid bill discount is applied, the payment view should show a visible cross next to it. Pressing the cross should remove the discount and put the total back. Both are easy to break without noticing in layout or binding work, so each needs a counter test that fails if it regresses.

The counter tests already have a working pattern. `OpenCounterAsync` gives the view, screen and window, `Enter` scans `Barcode`, and `StartTests.Until` waits on screen state. The bill-discount prompt opens through `SalesCommand.ApplyInvoiceDiscount`, and `TenderBillDiscountPromptOpen` reports that it is open. Typing into `DiscountField` and calling `PerformHighlightedDiscountChoiceAsync` applies the choice, and a refusal shows up as `HasDiscountRefusal`. I will build two tests from these pieces. No production code changes, so the tests pin behaviour the counter probably already has.

For the refusal, I enter "200" against a single scanned line. That line is probably priced at 100, given what the second test expects. I wait for the refusal, then call `UpdateLayout` and `RunJobs` so bindings and templates settle. Then I assert there is a single effectively visible `TextBlock` with the text "That discount is more than the sale total." I search the whole window's visual tree on purpose, because the bug I want to catch is a second visible copy anywhere, such as a caption or status line echoing the box's error. I filter on `IsEffectivelyVisible` so that collapsed duplicates in templates don't count.

For the cross, I apply a discount of "10", open payment, and wait until `TotalText` contains "90". Inside the `PaymentView` I find the one `Button` whose content is a `SymbolIcon` with `Symbol.Dismiss`. Using `Single` means a second dismiss button there would break the test, and I'm fine with that because it flags ambiguity. Raising `Button.ClickEvent` directly skips hit-testing, so I assert visibility first, with a clear message. Then I wait for the total to contain "100". The wait reports the actual `TotalText` on timeout, so a failure says what the total actually read. The `Contains` checks are loose, but they are enough to tell the discounted total from the restored one.